Choosing English in the language settings does nothing. The stored language preference is not updated and the active language does not switch, so a player who has picked another language cannot get back to English. Every enabled language, English included, should be saved and applied when selected.

Right now, once a language is selected, the method sets currentLanguageID and looks up the LanguageText in LanguageSwitcherManager.Instance.EnabledLanguages. It then writes "Language" to PlayerPrefs and calls OnSelectLanguage, but only when the text is not LanguageText.English. A comment describes this skip. The result is that a player who switches to, say, French and then picks English keeps French on screen and in prefs. currentLanguageID still moves, so the UI selection probably drifts away from the language that is actually active. The settingsController block after the guard keeps running either way.

The fix is to drop the English check entirely and always save and apply the choice. I don't want to special-case English somewhere else, because English is just one entry in EnabledLanguages. I still need to look at whether OnSelectLanguage treats English as a default or no-op path. A test should pick a non-English language, then English, and confirm both the stored "Language" value and the active language end up as English.